The extension still depends on the Eco.Modlr code-generation and command-line assemblies and on the WinForms code-gen host just to generate code from a model file. Code generation should work without those dependencies, with the same per-file checksum and force-regeneration behaviour as today.

This file pulls in Eco.Modlr.CodeGen, Eco.ModelLayer.CodeGen.Win and Eco.Modlr.CommandLine. Code generation is moving into a generator of our own that reads the model from disk and writes the Name.cs and Name.eco.cs halves. Once that is in place, those namespaces are probably unused here, so I drop the usings. Other files stop using Eco.Modlr.DataIntegration for the same reason. Whether anything in this file still needs them, I still have to confirm at build time.

The one call that needs adjusting is forceRegen.FurtherInitBasedOnCodeAttributes. It now expects the checksum as an int, and FindCodeClassChecksum returns a string, so I wrap the result in int.Parse. The order stays the same: the checksum is handed over before HandleEcoClassAsync checks ShouldCodeGenThis. The risky case is a class whose [Checksum] is missing or not numeric. int.Parse would throw there, so I need to look at what FindCodeClassChecksum returns when the attribute is absent. A test should cover a class with a valid checksum, a changed checksum, and no checksum at all.